The helper that the Android pages use to persist settings is named as if it set a "default path". In fact every page uses it to save a named value under a key: the last page viewed, the active menu, the catalogue or playlist, the current queue, and whether to show the playing footer. The name misleads anyone reading the page code about what is stored and why. Give this operation a name that says it writes a user-default value. Every page should use it, and the keys and stored data should stay exactly as they are now.

Every caller passes `AndroidUserDefaultSetting.SetDefaultPath` a key such as "LastViewController", "LastActiveMenu", "LastCatalogueID", "LastAutoPlayTrack", "CurrentPlayingList", "CurrentTrackGroup", "CurrentAlbumInfo" or "isShowPlayingFooter", plus a JSON string from `JsonConvert.SerializeObject`. Nothing here touches a file path. The method stores a key/value pair so the app can restore state after a restart. In this page that happens in two places: `OnStart` records the page and catalogue, and the playback setup saves the queue and footer flag. The name is the only problem. It makes the calls read like path configuration.

I'll rename the method to `SetUserDefault`, which fits the class name `AndroidUserDefaultSetting`, and update every call site in the same pass. I also considered keeping `SetDefaultPath` as a thin forwarder, perhaps marked obsolete. I'd rather not, because two names for one operation invites new code to pick the wrong one. The callers all live in this app, so a clean rename is cheap. The album, offline album, playlist, offline playlist and offline content-type pages all need the same edit. The definition in `AndroidUserDefaultSetting` has to change too. Any remaining callers elsewhere, such as services or the restore path, still need a look, because a missed one will fail to build. I should also check whether there is a matching reader with a similarly misleading name. I probably leave that for a separate decision rather than widen this change.

Behaviour must not move. The key strings and the serialized values stay identical, so settings written by an older install are still read back the same way. The conditional around "LastAutoPlayTrack" still checks that `AutoPlayTrack` is non-null with a non-empty `AlbumCode`. "LastSelectedPlaylist" on the playlist pages may still serialize a null playlist, as it does today. I am not changing any of that.

A test should save each of these keys through the renamed method and read them back through the existing reader. It should confirm the values match what the old method produced. At minimum, a full build with no remaining references to `SetDefaultPath` confirms the rename is complete.